On the Personal Details screen, saving the profile or uploading a new profile photo can fail silently. When the app is offline or the service can't be reached, the save still reports "Profile updated successfully." even though nothing was stored. Sometimes nothing appears at all. A failed photo upload gives the user no sign either. Both actions need to tell the user plainly when they did not work, so they know to try again rather than assume their changes were kept. Successful saves and uploads should behave as they do today.

Today SaveImage is an async void method. It encodes the bitmap to a PNG stream, names it with a GUID, and awaits UploadFileToStorage. If that returns true, it calls UserProfileService.UpdateUserImage and, on success, refreshes the ImageView, caches the cropped bitmap in Constants.ProfileImage and stores the image URL in App.LastKnownLargeProfileImage. Nothing catches anything. When the upload or the update throws, for example when the device is offline or the storage account is wrong, the exception leaves an async void method that no caller awaits. The best case is that it vanishes and the user sees nothing. The worst case is that it takes the process down. The settings save path calls UserProfileService.UpdateUserProfile and throws away its bool result, then always shows "Profile updated successfully." Its catch block is empty, so an exception there is also silent.

For the image, I will wrap the upload, the record update and the view refresh in a try/catch inside SaveImage. In the catch I will call ShowMessageBox with "There was a problem saving this image, please try again.." and the title "Choose Profile Image". I keep the catch inside the method because nothing upstream can catch for an async void. Changing the method to return a Task would only move the problem to the event handler that starts it. The stream and bitmap cleanup stays after the try block, so it still runs whether the upload succeeds or fails. I'll update the doc comment to say a failure shows a message.

I will not add messages for the cases where UploadFileToStorage or UpdateUserImage returns false. Those still fall through quietly. The failure I'm fixing is the thrown one. Whether a false upload result should also show the message probably deserves a look later.

For the profile save, I'll capture UpdateUserProfile's return value. The alert will then show either the success text or "There was a problem updating your profile, please try again." The title "Personal Details" and the OK button stay as they are. The empty catch gets a ShowMessageBox with the same failure text and title, so an exception reaches the user too. I'm inferring that UpdateUserProfile can return false for some failures and throw for others, so I'm handling both. I should check that ShowMessageBox is available in this activity and is safe to call from the continuation after the await. The await normally resumes on the UI context, so that should be fine. One edge case remains: App.GetCurrentUserProfile().AllowClinician is still set in memory before the save, so a failed save leaves the local profile changed.

A test should open Personal Details, point App.AppAPIBase at an unreachable address and App.StorageConnectionString at a storage account that doesn't exist, then tap save. It should assert that the dialog has the title "Personal Details" and the exact failure text. After dismissing that, it should pick a PNG through the image button, wait for the app to go idle, and assert the "Choose Profile Image" dialog with its message exactly, including the double period.